Some short local variable names in the game code are hard to read, such as `sv` for the result of `Capture()` in the beats-in-save check. Rename them to plain descriptive names so the code reads clearly. Behaviour must not change, and the log text must stay the same.

In this coroutine, `sv` holds what `Capture()` returns. The code then logs its `beats` field, or "none" when that field is null. The name says nothing about what it holds. Elsewhere in the project, other cryptic locals are getting the same treatment: `lp` becomes `heroPos`, `br` becomes `lit`, `cap`/`capM` become `cube`/`cubeMesh`, and `rw` becomes `row`. So here I rename `sv` to `save`, which matches the comment saying the beats seen travel in the save file. I keep this as a local rename rather than touching `Capture()` or the save type, because the only problem is readability.

Both uses of the variable sit on the next line, so the rename is self-contained. It is worth checking that no other `save` is declared in this method's scope, since that would collide. The log strings stay exactly the same, so whatever reads "saved beats:" from the log still works. No new test is needed. The existing run should write the same lines to `logPath` as before.